The coroutine helper classes nested in menuScript have opaque names such as _Build_c__Iterator54 or _showListEinnahmenBill4_c__Iterator62. These names say nothing about which public method they serve, and several hint at the wrong one. For example, ShowHotelMessage runs a class named after "ListEinnahmenBill4", and ShowNewDayMessage runs one named after "HandleWochenanzeige". This makes the file hard to navigate, debug and review. Each generator/enumerator pair should be named after the coroutine it implements, with no change in behaviour and no change to the public method signatures.

Today each coroutine on menuScript is a one-line public virtual method, such as Build, ShowNewDayMessage or ShowMieteMessage. The method constructs a nested generator class and returns its GetEnumerator(). Each generator derives from Boo.Lang.GenericGenerator<object> and hands back a nested enumerator derived from GenericGeneratorEnumerator<object>. The enumerator carries the state fields and the coroutine body. The pattern itself is fine. The trouble is the naming. Every class is called something like _X_c__IteratorNN with a trailing counter. The X part often doesn't match the method it backs. ShowKundenUmsatz maps to _showListVerkaufsBill4, ShowUnterhaltungskostenMessage to _showUntKostenBill4, and ShowAuftragReadyMessage to _showAuftragReadyBill. Why it looks like this is unclear. The effect is that a stack trace or a search for a coroutine lands on names that mislead.

The fix I want is purely nominal. Each pair gets named after its public method, with a Generator suffix on the outer class and an Enumerator suffix on the inner one. That gives BuildGenerator/BuildEnumerator, ShowMieteMessageGenerator/ShowMieteMessageEnumerator, ShowHotelMessageGenerator/ShowHotelMessageEnumerator, and so on. I considered collapsing everything into native C# iterator methods with yield return, since the enumerators clearly are hand-rolled state machines. That would rewrite every MoveNext body, though, and risk altering timing or state handling in code I'm not otherwise touching. A rename keeps the change reviewable and behaviour-neutral.

One pair, _showMaintenanceBill_c__Iterator56/57, isn't referenced by any of the public coroutine methods at the bottom of the class. Judging from its body I'll call it XpMessageGenerator/XpMessageEnumerator. I still need to check whether anything else in the project instantiates it by its old name. If something does, that reference has to be updated too. If nothing does, the class is probably dead, but removing it is a separate decision.

What has to change together: the class declaration, its constructor name, the `new` expression inside each generator's GetEnumerator (including the fully qualified XpMessageGenerator.XpMessageEnumerator form), and the seven public methods at the end. BuildGenerator and BuildEnumerator are declared partial. I have to confirm that no other partial declaration of the old Build classes exists elsewhere in the project. A leftover would silently become a separate type and split the fields and MoveNext apart, breaking compilation or behaviour. Constructor parameter lists stay exactly as they are, including the oddly named xp/m parameters feeding _moneyMit/_moneyOhne fields. Renaming those is out of scope.

Edge cases are mostly about anything keyed on type names. Several of these classes carry [System.Serializable]. If any coroutine state were ever persisted, a type rename could break deserialization. These are transient coroutine objects, so probably nothing stores them, but I'll grep for the old names in scenes, assets and string literals to be sure. StartCoroutine calls that pass a method name as a string still resolve, because the public method names don't change. Reflection on nested type names would not, so that is worth a quick search too.

For testing, the main guarantee is that the project compiles and each public method still returns a non-null IEnumerator whose concrete type is the matching Enumerator class. A lightweight editor test can call Build, ShowNewDayMessage, ShowAuftragReadyMessage, ShowMieteMessage, ShowKundenUmsatz, ShowUnterhaltungskostenMessage and ShowHotelMessage on a menuScript instance and assert the returned type name. That pins the mapping so a future edit can't cross-wire them. Beyond that, a manual run through the build menu and the daily and weekly messages should look identical to before.